The shared report selection and UDS controls now expose their parts under unified names: the depository picker is dpComboEdit, and the UDS grid view is dgvUDSSearchView. This MIS report screen still refers to the old names fvw_DP and UDSTableView, so it no longer builds against those controls. It should use the current names and keep behaving exactly as before.

This screen reaches into two shared user controls. It takes reportselection.fvw_DP for the firm number it passes to GetListForDPSMSSTATUSAsync, and it returns fvw_DP as the control to focus when Company.IsMultiDP is true. It calls uds.UDSTableView.CancelEdit when UDS mode is switched off and uds.UDSTableView.BeginEdit when UDS mode is switched on. The renamed controls no longer expose fvw_DP or UDSTableView. Other report screens are being moved to dpComboEdit and dgvUDSSearchView in the same way, so this file has to follow or the build breaks. It is a rename only: I keep the same members, SelectedFirmNumber, CancelEdit and BeginEdit, and change nothing in the control flow.

Some of the other screens switch to BeginEditExtended and CancelEditExtended. Those are probably extension methods that replace a MyTableViewEx helper those screens called. This file already calls BeginEdit and CancelEdit directly on the view, so I leave those calls as they are rather than change their behaviour here. I still need to confirm that dgvUDSSearchView exposes BeginEdit and CancelEdit with the same meaning as before. A build is the main check. Beyond that, a quick manual test should confirm three things: toggling UDS starts and cancels grid editing, the DP selection feeds the SMS status lookup, and focus lands on dpComboEdit when IsMultiDP is true.